Each stage test class in the test suite carries its own copy of the same player-action helpers. These open the inventory and use an item, close the found-item popup, combine or dismantle items, check what the inventory holds, read the life count and the current room, and check that all hints are cleared. The copies have started to drift apart. Stage 19's tests should share one common set of these actions so that every stage test reads as the player plays and a fix to the helpers lands in one place. The stage's play-through should stay the same.

Stage19Tests derives from GameTest and defines its own static helpers. Use opens the inventory, selects the slot whose item name matches and presses Use, then runs 0.5 seconds. Got clicks Set_Get_ItemEnd on UI_GetItem. InInventory combines when given two items and dismantles otherwise, then taps the popup away and goes back. It also has Has and Active. Inside the test, the life count comes from InGame_HpController, the room comes from ChangeRoom.Shared.Get_RoomNum(), and the closing hint check reads m_HintList and m_IsClear by reflection. Stage20Tests holds almost the same copies. Stage2 already uses Pick, so some shared home for them clearly exists or is needed.

The new shared base class, StageTest, sits over GameTest and holds these actions once. Stage19Tests then derives from it and deletes its local copies. Most of the test becomes mechanical swaps. Every "Tap(x); Got();" for a found item becomes Pick(x). InInventory splits into Combine(a, b) and Dismantle(item), because the two-argument switch hid which action was meant. hp.Get_LifeCount() becomes Life(), and ChangeRoom.Shared.Get_RoomNum() becomes Room(). I am not defining Room() in the part of StageTest I am writing now, so I still need to confirm it exists there before relying on it. The three-line hint check becomes AllCleared(13). I keep Tap followed by Got only where the tap does more than take an item. Where a Pick follows an opened container, I leave the separate Tap in place rather than folding it into the two-argument Pick overload, so each step stays visible.

The shared Use is stricter than the old local one. It waits Build.HideClip plus 0.2 seconds instead of a flat 0.5, and it asserts Inventory.Shared.IsUsingItem(item) afterwards. That means any step in stage 19 that tried to use an item that is no longer in the inventory, or that picked the wrong slot, now fails at that point instead of going on silently. The knife is used several times and the hammer twice. I need to check that those items stay in the inventory after each use, or the new assertion will break the run. The secret flag on Use also covers secret slots, though stage 19 only picks up the hidden hammer and never uses it from the inventory.

Combine and Dismantle keep the old timing of a 0.6 second run, then Got, then Back, so the magnet dismantle and the tube-plus-plant combine should behave as before. Has now goes through the same Slot lookup, which checks Get_IsEmpty before reading the name, just as the old code did.

Other stage tests need the same treatment in the same change, starting with Stage20Tests and Stage2Tests. Stage 20 keeps its own TapItem and Opened helpers because they are specific to that stage. I have to make sure no remaining local static method collides with the inherited protected ones. The now-unused System.Collections.Generic import in Stage 19 can probably go, since List<Hint> was its only use.

The test itself pins the same route as before. The door and the bottle each cost one life. Room 1 ends on room 2 and room 2 on room 3. The secret item flag is set. The clear PlayerPrefs and the clear animation are checked. All 13 hints are cleared, and Host.Errors is empty. The added IsUsingItem check inside Use tightens every item-use step without changing what the test claims overall.